Several public functions on the TransData partial class, such as the POS goods lookups and the present/gift data query, exist only as class members. They are not bound to the shared service contract in SystemShare. Callers that hold the object through SystemShare.ITransData therefore cannot reach them. These methods should be exposed through that shared interface so clients can depend on the contract rather than the concrete class.

In this part of TransData, PSelectPOSGoodsByVer39, PGetPresentDS and PSelectPOSGoods are plain public functions with no Implements clause. The same holds for matching methods elsewhere: PSelectGoodsByImportExcel in another TransData partial, the QueryData methods tied to IQueryData, and the TransBill update methods. Consumers who program against SystemShare.ITransData, IQueryData or ITransBill can't reach them. The fix is to add an explicit `Implements SystemShare.<Interface>.<Name>` clause to each signature. I'm keeping the bodies, parameter lists, optional defaults and ByRef/ByVal modes as they are. VB requires the interface member's signature, including optional default values, to match exactly, so the interface declarations need a look. Parameters such as iMultiUnitID = 0, iGiveOne ByRef = 0 and bSaleStock = False must line up, or the build fails.

I bind members explicitly rather than renaming them or adding wrapper methods. That keeps existing direct callers on the class working unchanged. TransData also has to declare that it implements ITransData in one of its partial files; that still needs checking. Every interface member has to be implemented somewhere across the partials, so any member left unbound breaks compilation. A test should cast a TransData instance to ITransData, call these three methods, and check that they return the same DataSet and ByRef outputs as calling the class directly.